When I edit the server list config by hand, a second save made within a couple of seconds of the first is ignored, so the game can keep a half-written or outdated list. A config written as a bare JSON array of servers also fails to load in its array form. I want every outside save picked up and both config shapes to load reliably.

Right now OnConfigFileChanged drops any event within 2 seconds of _lastConfigChange and then stamps _lastConfigChange itself. So the first outside event of a save schedules a reload and also opens a window that swallows the next write. If an editor writes the file twice, or I save again quickly, the later content is never read. The stamp exists so our own file writers don't trigger reloads, and they already set it before writing. I'll stop the handler from stamping it, so only our writes suppress events. Burst events from one save don't need a separate debounce: _reloadPending is just a bool consumed in Update, so they fold into one main-thread reload. The other copy of this handler needs the same change, and the field comment should describe the stamp as ours alone.

In the loader, DeserializeObject<ServerListWrapper> throws on a top-level array, and that throw jumps past the bare-array attempt. I'll check whether the trimmed text starts with "[" and skip the wrapper parse when it does. Tests should pin that two outside writes less than 2 seconds apart both lead to a reload, that our own write still doesn't, and that an array-form file loads its servers.